Some helpers in the FCCalc namespace are more verbose than they need to be. getMyDblNumberStyles fills a temporary variable just to return it. The culture-independent format helper builds its group-size array element by element. Elsewhere there is a redundant using directive. The behaviour should stay exactly the same, with easier-to-read code.

getMyDblNumberStyles combines five NumberStyles flags: AllowLeadingWhite, AllowTrailingWhite, AllowLeadingSign, AllowDecimalPoint and AllowThousands. It stores the result in a local sty and then returns it. The format helper right after it sets "." as the decimal separator, 12 decimal digits and "'" as the group separator. For the group sizes it allocates a one-element int array, assigns 3 to index zero and then hands it to NumberGroupSizes. Neither step is wrong, just noisy. I'll return the flag expression directly and use an array initializer that holds the single value 3. That gives the same flags and the same grouping of three digits.

A file that already declares namespace FCCalc also has using FCCalc. Inside that namespace the directive is redundant, so I'll drop it. Nothing here changes behaviour. A test should still check that parsing and formatting with these styles and this format give the same results as before. For example, it should check that digit groups split by the apostrophe are accepted and that a leading sign still parses.